Several helpers in the DashboardServer code call their collection parameters and locals just `list`. That name says only the type, not what the collection holds. In this file, `BuildTree` collects sort-tree nodes and `PrintLog` receives sorted result items, yet both use `list`. Readers have to trace each use to learn what it holds. The names should say what each collection contains, with behaviour left exactly as it is.

In this file, `BuildTree` takes a `List<SortTreeNode>` named `list`. It adds a `SortTreeNode` for the task it finds, then recurses into each source document, passing the same `list` down. `PrintLog` takes a `List<SortedResultItem>`, also named `list`, and walks it to append one "Level" line per item. The name carries no meaning, and the same vague name shows up elsewhere in the DashboardServer namespace for collections of different kinds. That makes code like the `SortRecords` sort and grouping harder to follow. I'll rename the `BuildTree` parameter to `nodes` and the `PrintLog` parameter to `sortedItems`. The recursive call and the `Add` call inside `BuildTree` then use the new name too.

This is a pure rename of private method parameters, so callers don't change, because C# binds positional arguments by position. A named-argument call to `list:` would break, and that still needs a quick search. The related files get the same treatment: `nodes` in `SortRecords`, `processedRecordIds`, `items`/`itemsByName` in `GetDictionary`, `connections`, and `mappedElements`. Since nothing should behave differently, no new test is needed. Existing tests of the sort order and the log output should pass unchanged, and a clean build confirms no stray reference to `list` remains in these bodies.